The menu commands that open a product's 3D-model download link and its web datasheet each carry their own Unix-only branch that launches xdg-open by hand, with its own quoting. Opening a link should be one plain "open with the system's default handler" call on every platform, so that these handlers stay simple and behave consistently.

Today both handlers fetch a link from ProgramHub (sGetLink3D for the article, sGetLinkDataSheet for its Codice) and skip null or empty results. They then check whether Environment.OSVersion.Platform is Unix. If it is, they run xdg-open with the link wrapped in double quotes. Otherwise they pass the link straight to Process.Start. The comment justifies this by saying Mono cannot open a link itself. I think that premise is wrong: Process.Start with a bare URL probably already goes to the system opener under Mono, which on Linux is xdg-open. That would make the branch duplicate work, and the hand-built quoting one more thing that can go wrong. So I'll drop the branch in both places and keep a single Process.Start(link).

The empty-link guard stays as it is. Other places in the code that open files or links, such as the help command CmdAiuto, probably follow the same pattern and still need a look. A test can borrow the fake xdg-open trick the CmdAiuto test already uses: put a script first on PATH that writes its first argument to a file. Then trigger each menu command on a drawing with a catalogue product and assert that the exact link arrives, unquoted. That checks that the runtime really delegates to xdg-open.